The sales screen tests do not drive the screen the way a user would. When a test means to answer "Yes" to a confirmation box, the box is often just closed, so the screen takes it as a refusal and the sale never finishes. On an empty test database there is also no client for the sale to use. Confirmations should count as "Yes", and a default client should exist, so the tests check real sales.

The timer helper looks for open forms whose type name contains "MessageBox". When `sim` is set, it walks every child control through the recursive `Todos` helper and clicks the first `Button` whose `DialogResult` is Yes. If it finds no such button, it closes the form. The flaw is that this depends on how the box wires its buttons. If the Yes button sets the result in a click handler rather than through its `DialogResult` property, the lookup comes back null. The form is then closed, and the modal call probably returns Cancel or No, not Yes. Setting the form's own `DialogResult` to Yes ends a modal dialog with exactly that value, whatever its layout. With that, `Todos` has no other caller and can go. The branch for `sim` false still just closes the form.

The other gap is data. The fixture already seeds a 'Dinheiro' row in `tipopagamento` when that table is empty. The sale probably also needs at least one client, so I create one named "Consumidor" through `NovoCliente` with the same count-then-insert guard. That keeps reruns from adding duplicates. A test should confirm a sale and check that the sale is saved and the product's stock drops by the item quantity. Stock is now taken out when each item is recorded.